Once a match ends and the server reports the match is closed, the main screen keeps showing MatchBtn; only MatchRewardBtn is hidden. Separately, the sign-up screen's StartBtn does nothing for a player who has already prestiged. Such a player can never sign up again through the reset screen. When the match is closed, MatchBtn should be hidden too. Any player with a prestige, or at level 600 or above, should get the reset screen from StartBtn.

In NGUI_Main, when the match state is 0 ("not open"), only MatchRewardBtn is deactivated and MatchBtn stays visible, so I hide it there as well. In NGUI_MatchSignUp, StartBtn's handler wraps everything in PrestigeCount == 0, so a player with a prestige gets no response at all. I could add an else branch for that case, but flattening the condition is cleaner. The tip screen goes only to a player with no prestige and PlayerLevel below 600. Everyone else gets NGUI_PlayerResetting, whose prestige signs up. The newly covered case is any prestiged player, whether under 600 or not. Players with no prestige behave as before on both sides of 600.

The server test should pin both behaviours. After the rank screen closes, it should assert that Main's functionBtns/MatchBtn is not shown. Then I edit the save so t_StatisticsData.PrestigeCount is 1 and restart the host. The test clicks MatchBtn and then StartBtn on the sign-up screen, and asserts that NGUI_PlayerResetting appears. That assertion probably assumes the test player is below 600, which is the case the old code ignored.